The result screen code is hard to read and easy to break. The panel-switch tween locals are called `vector2` and `vector2_2`, which say nothing about which panel each one moves. `Open` takes a parameter named `mResultType`, which looks like a member field. The per-account loot tutorial flag key is a bare string literal repeated in several result and performance screens, so a typo in one copy would silently split the saved state. I want clearer names and one shared definition of that key, with no change in how anything behaves on screen or in saved data.

When the tab changes, the handler tweens two panels. The first tween moves the incoming `tabBtn.content` to `PanelTweenCenter`. It starts from `PanelTweenRight` if the current `mSelectPanel` is the rank panel's `RectTrans` and from `PanelTweenLeft` otherwise. The second tween, which runs only when `mSelectPanel` is set, shows the outgoing panel and slides it away from center. These locals are named `vector2` and `vector2_2`, so a reader has to trace each `GetComponent` call to learn which panel moves. I'll call them `incomingTween` and `outgoingTween`, matching the existing comments. The assignments, durations of 0.25f and `Play` calls stay exactly as they are.

`Open(U_ResultComplete.ResultType mResultType, bool isUserGameStat)` uses the `m` prefix that this class keeps for fields such as `mSelectPanel` and `mIsOnlyStatusPage`. Inside `Open`, that makes `mResultType` look like state that lives past the call. Renaming it to `resultType` is local to the method. The switch and both loot-game checks in the win and defeat logic need the new name. A loot game is won when the enemy score is not above 0, other modes compare scores, and equal scores give a draw. All of that stays as it is. Callers pass the argument by position as far as I expect, but I should search for any named-argument call `mResultType:`, because that would stop compiling.

The real maintenance risk is the tutorial key. `"SaveTutorialLootGameBattle"` plus the account is read here in `Open`, in `U_ResultComplete`, and in `U_MyPerformancePanel` before starting the loot tutorial. The place that writes the flag is probably in the tutorial manager. If any one copy drifts, one screen keeps subscribing `LootGameTutorial` or restarting the tutorial after the player has finished it. I'll put the string on `U_BattleTutorialManager` as `SAVE_TUTORIAL_LOOTGAME_BATTLE`, since that class owns `OnNextStep` and the tutorial flow, and have every reader use it. A constant is better than a small helper that reads the flag. The call sites differ: one also checks `TeamGameStat`, and the others subscribe a handler. A plain key keeps every condition readable in place and changes nothing else.

The constant must hold exactly the same text as the old literal. Otherwise players who already have the flag saved would see the tutorial again. I also need to check where the flag is written with `PlayerPrefs.SetInt`, and make that code use the same constant so the read and the write cannot drift apart. I'll search the project for any other copies of the literal too.

The same tidy-up applies to nearby result code. In `U_ResultComplete`, `result` becomes `isWin`, and the leave-room check compares against `Client.Cmd.CommandResultType.Success` instead of the number 1. That comparison is only correct if `Success` has the value 1, so I need to confirm that before relying on it. Some parameter names drop their `m` prefix, and `Indx`, `par`, `obj`, `DivInfo` and `myP` get descriptive names. All of these are renames with no change in logic. Any doubts about tween-direction logic, such as the one the existing comment flags on the outgoing panel's end value, are out of scope here and need a separate look.

Tests should confirm that behavior is unchanged. For each result type, `Open` should activate the same victory, defeat or draw object for the same scores. This includes a loot game where the enemy score is 0 and one where it is above 0. The tutorial subscription should happen only while the stored value for the constant key plus the account is 0, and an account that already saved the flag under the old literal must still be treated as finished. The incoming and outgoing tween start and end values should match what they were for both directions.